Model nodes such as MetaStaticRecord have their attribute-value and metadata child collections start out as null until something assigns them. Code that reads or enumerates those children on a freshly built node can therefore hit a null. Every such node should start with empty, usable child collections.

Right now MetaStaticRecord declares _attributeValues as an ISSCollection<MetaStaticRecordAttributeValue> and _metadata as an ISSSequence<AbstractMetadata> with no initializer, so both are null until something assigns them. The same pattern appears across SampleRecord, ExpectedRecord, RefreshQuery, AbstractExecuteAction, AbstractClientSideEvent and several other nodes that hold _arguments and _metadata. Getter delegates such as _attributeValuesGetter return the raw field, so any caller that reads these collections has to guard against null, or it fails.

I'll initialize each field at its declaration to Collections.EmptyCollection<T>() or Collections.EmptySequence<T>(). I'm choosing that over adding null checks in every getter or accessor, because it fixes the starting state once per field. Setters still replace the value, so existing assignment paths should keep working. I still need to check whether anything treats null as meaning "never loaded". A test should build a fresh node and check that its children are empty, not null.